The collision code and the character registry need to build with the older compiler and runtime the project targets, which probably do not support some newer language and library features they use. Behaviour must not change: a null target list means no targets, and a character with no type goes on the empty-string layer.

`SetCollisionLayer` drops any existing entry for the layer and then stores the targets, using the null-coalescing operator to fall back to an empty array. `AddCollider` does the same to turn a null `CharacterData.type` into "". The target toolchain probably rejects these forms, so I am writing the fallbacks as an explicit conditional and a null check with assignment. This keeps the results the same without moving the defaulting anywhere else. The "" fallback has to stay. `collider.layer` is then used as the key in `colliders.TryGetValue`, and a null key would throw there.

The same goes for `CharacterManager`. `ReferenceEqualityComparer.Instance` is probably missing from the older runtime, so I need a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. It has to compare by reference: the engine's equality makes every destroyed character equal to every other, and that would merge entries in the `registered` set. Tests should check three things. A null target list is stored as an empty array. A collider whose character type is null goes into the "" bucket. Two distinct destroyed characters both stay in `registered`.